When several downloaded themes have newer versions on the server, only one of them is updated correctly. The others are left with their old version, or the version is recorded against the wrong theme, and higher-numbered themes seem not to be checked at all. Every installed theme with a newer server version should be fetched into the data folder and have its stored version bumped. Bundled themes should not be written there. Separately, the main-menu credit button does not react where its image is drawn, so players cannot reach the credits screen by tapping it.

In the menu, DownloadedTheme is the callback that runs when a theme bundle finishes downloading. Today it prints the result and removes downloadTheme from wantDownloadThemeList. Then it runs a block that, in the branch shown, calls CheckExist and may switch to the THEME mode. Only after that block does it read the config entry "Theme" + downloadTheme and write it to PlayerPrefs. My guess is that the other branch of that block starts the next queued download and so reassigns downloadTheme. By the time the pref write runs, the key then names the next theme and not the one that just finished. With one outdated theme nothing shows, which is why the current single-theme test does not catch it. With several, versions are probably recorded against the wrong theme.

The fix I prefer is to record the version first, at the top of the callback, while downloadTheme still names the theme that just arrived. The other option is to cache the name in a local before the block and keep the write at the end. That works too, but it leaves the pref write dependent on control flow I would still have to check, such as early returns or mode changes. Saving the version before anything else also means the stored value is correct before any follow-up download starts. The int.Parse on the config description stays as it is, still guarded by a null check.

The second cause is in GameController.GetThemeSize, which returns stageDatas.Length/10. If each theme owns five stage entries, that halves the theme count. Anything that loops over GetThemeSize would then never look at the upper themes, so a newer Theme5 would be ignored. I will change the divisor to 5. Other callers of GetThemeSize still need a look to make sure none of them relied on the smaller number.

The credit button is a layout slip. Its texture is drawn with NGGUI.LAYOUT.LayoutCT at Rect(507, 594, 73, 25), but the clickable JALDERA.Button uses LayoutRT with Rect(520, 594, 100, 50), so the hit area sits in a different place from the art. Switching the button to LayoutCT lines it up with the texture. Two existing tests tap the old spot at 752 620 to open credits. They need to tap 1147 606, where the button now responds. Otherwise they will fail, or pass by accident.

The download test should grow to cover several themes at once, so I'll rename it to NewerThemesAreDownloadedIntoTheDataFolder. The server config will list Theme1 at 5, Theme2 at 3, Theme3 at 6 and Theme5 at 2, with bundles 1 through 5 served. The saved prefs will have Theme2 at 1, Theme3 at 4 and Theme5 at 1. Theme4 is left out so it can be downloaded on explicit request.

After startup and confirming the download dialog, bundles 2, 3 and 5 must be in the data folder. The output must contain the three pref writes for Theme2 = 3, Theme3 = 6 and Theme5 = 2, in that order, and that is the check that catches the wrong-key bug. Theme1 is newer on the server but not installed as a download. Its bundle must not appear in the data folder, and its pref must stay at 1. A later StartThemeDownload of PC_CappuccinoTheme4 must still write bundle 4, and the final screen must not be covered by the full-screen blocking button.